The POS customer lookups in this form no longer compile: they still pass the old card-number appearance value to the member-card customer query, and that value has been replaced. The card-number lookup and the search button should work against the current appearance options, so the POS builds and member lookups keep working.

In this form, two places call PxBaseMas.Customer.GetItems with MemberCardAppearances.CardNo. The first is the lookup that filters on "CardNo=" for a typed card number and takes the first row's "Id". The second is sbSearch_Click, which opens the search with no extra filter. The appearance options have been reduced to a smaller set, probably Rows and Columns. Related POS code is moving its exact CardNo lookup from PhoneNo to Rows and its free-text partial search from Partial to Columns. So CardNo has no direct replacement, and I need to choose one.

Both calls here read rows and use the first hit, so I map both to Rows. That matches the other exact card-number lookup. Columns belongs to the partial search, and using it here would change how these lookups present results. The null and empty-result checks on the returned rows stay as they are. A test should check that a known card number still gives the expected customer Id and that the search button still returns rows.